When the install library is loaded by something other than the installer, such as a test runner working from a folder under the temp directory, that folder is wrongly treated as the installer's own unpacked temporary copy. Only the running installer's own folder should count.

Today IsInTempFolder only asks whether the full path of the folder starts with the temp path, normalised to end in a directory separator. Any host that loads this library from somewhere under temp passes that check. A test runner that copies assemblies there is one example. The install code then probably makes decisions meant only for the installer's unpacked copy. The path prefix alone cannot tell these hosts apart.

I will keep the prefix check and put a gate in front of it. The entry assembly must be non-null, it must be named SELDANOR.Install, and its directory must equal the folder, compared without regard to case. A null entry assembly happens in some hosted or unmanaged contexts, and it must give false rather than throw. A test should show that a folder under temp loaded by a test host gives false. The installer's own temp folder should still give true.